The landing scene's startup sequence has no end-to-end test. The landing is supposed to hold until both the daily goals and the message of the day have arrived, then play its steps (pack tutorial prompt, funnel to the profile tutorial, button tooltip demonstration) and finish. When it was opened for the deck choice, it should end up back in its default mode. Right now a regression that leaves the landing stuck waiting, or stuck in deck-select mode, would go unnoticed. I want a test in the existing suite that covers this whole sequence, for an account that has already seen the tutorials and tooltips and has already read the current message.

As far as I understand it, the landing is built from several components on one object: LandingScene, the PacksTutorialPrompt, the funnel to the profile tutorial, and the LandingButtonTooltipDemonstrator. They all share a LandingModel that lives on the session. The model has an OpenMode, and OpenToDeckSelect puts it into DeckSelect. The sequence should not move on until WargDailyGoals has its guild quest data and WargMotd has a message of the day. It should then run through, and the mode should drop back to Default at the end. I still need to read the sequence code itself to check exactly where the mode is reset. The behaviour I want pinned down is the observable one: no reset before the data arrives, and a reset once it does.

The test has to build the pieces the landing reaches for. That means a SessionProvider with a CommandExecutor and a SceneTransitionProvider, and an AccountProvider initialised with attributes where account settings 124, 131 and 132 are marked as seen. Those correspond to the landing tooltips, the pack tutorial and the profile tutorial. Setting them keeps every branch on its "already done" path, so no real tutorial UI is needed. It also needs the server settings storage, the daily goals, the motd and the model. Prefs are written to a temporary PLAYERPREFS_FILE so the test does not touch real preferences. LastSeenMotd is set to "7" and the motd I dispatch later also has ID "7", so the message counts as already read and no popup step blocks. The finally block restores the environment variable and resets the PlayerLoop.

I could drive each component separately, but the point is the ordering across them, so a single integrated run is the better test. Some fields are private and serialized, and the funnel type is not public. Rather than widen the production API for a test, I set packDoinker and tooltipDemonstrator through reflection and look up the funnel type from LandingScene's assembly. The landing object is built inactive and then activated, so every field is wired up before Awake and Start run. That is how a scene would load it.

Before opening the landing I run one frame and call AcknowledgeAll on the model. That clears anything pending, so only the deck-select request remains when OpenToDeckSelect(true, null) is called.

The first assertion is the negative one. For 10 frames with no goals and no motd, OpenMode must stay DeckSelect, which shows the landing really waits. Next I dispatch offline GuildQuestDetails and GuildQuestOffer messages with empty info arrays, plus a MessageOfTheDay. Then I give the loop up to 300 frames to reach Default. The generous bound allows for any timed steps in the sequence without making the test flaky. Empty guild quest arrays are an edge case worth covering, because "no goals" must still count as loaded.

I also call ReflectionTypeInitializer.Initialize and Finder.ClearCache at the start so state cached by earlier tests cannot leak in. No production code has to change for this. It is a new test in the existing class.